The dialog code in the desktop printer extension is hard to follow because several local names don't say what they hold. In the back cover dialog, the media type option list and the input bin option list are named lstOption and lstOption1. The point used to anchor the F1 and context-help popups is called TopRight even though it is the element's origin. Similar misleading names appear in the other cover, insert and blank-sheet dialogs. I'd like these names made accurate so readers can tell what each variable holds, with no change to how any dialog behaves.

In this dialog, the media type list and the input bin list are both read from lstFeature by matching the name attribute against getQName for "MediaType" and "InputBin". They are then stored in lstOption and lstOption1. The suffix 1 says nothing about the contents, and inside the foreach loops it is easy to mix up which list is being walked. In both help handlers, TranslatePoint(new Point(0.0, 0.0)) is called with the element itself as target, so the result is the element's own origin. It is not a top-right corner. The nearby comment already says the popup is anchored at the element's origin, which makes the name TopRight contradict its own comment.

This is a rename only. I'll call the lists lstMediaTypeOption and lstInputBinOption, and the point origin, using the same name in the F1 key handler and the other help handler. I'm deliberately not changing the anchor logic. TranslatePoint from an element to itself adds nothing, and PointToScreen(new Point(0,0)) would probably give the same result. Dropping that call would still be a behaviour question, and it belongs in a separate change. Renaming keeps this reviewable as purely cosmetic.

Several edge cases have to survive untouched. The MediaType lookup dereferences the Find result without a null check, and a surrounding try hides the paper type controls when it fails. The InputBin lookup uses ?. and ?? to fall back to an empty list. Both sequences stay as they are, and only the variable names change. cboBackCoverInputBin.Items.Clear() still runs before the loop whatever the value of bFillCombos.

The same naming problem shows up in sibling dialogs. The lists optionsList and featureOptionsBlankSheetException actually hold Feature children, so subFeatures and subFeaturesBlankSheetException fit better. orgNameTicket holds the pages ParameterInit. The "ns0000" strings named sMediaSize or insUsageSuffix are really a namespace prefix. funcMedType2 holds media type options. All of those should be renamed in the same pass so the dialogs read consistently. The compiler catches any reference I miss, since each name is local. There is no new behaviour to test. What matters is that the existing dialog behaviour stays exactly the same, in particular the combo contents, the hidden paper type row when MediaType is missing, and the help popup position.